When building the tag request fails, the controller still tries to sign and send the XML, and the resulting error goes to the wrong log without the exception text. A failed or empty request should be skipped, and the failure should be logged under TagDetails with its cause.

GetTagRequest always ends by returning strReq.Replace("$RequestNo", ...) with a timestamp, even after its catch block runs. When the data table can't be loaded, it probably hands back an empty string rather than null. The caller only checks strRequestXML != null, so an empty request still goes on to SignXmlFile with Config.ApiCertificatePath. Testing with string.IsNullOrEmpty covers both cases. It keeps GetTagRequest's return contract as it is, so I don't need to start returning null from it or throw to the caller. What the caller does in its other branch when the guard fails still needs a look.

In the catch, WriteErrorLog currently gets ex.Message as its second argument. That parameter is probably a log name or category, not detail text, so the cause lands in the wrong place. I'll append "Err=" plus ex.Message to the message and pass "TagDetails" as the second argument. A test should confirm that a failing stored-procedure path skips signing, and that the TagDetails log holds the exception text.